The parameter names on the editor asset-loading helpers FnLoadAsset and FnLoadAllAsset are misleading. They call the value an asset bundle name or bundle path, but it is really a project asset path. Callers misread what to pass, so the names should describe the actual argument.

FnLoadAsset<T> takes a parameter called assetBundleName, and FnLoadAllAsset<T> takes one called assetBundlePath. Under UNITY_EDITOR both pass that value straight to AssetDatabase.LoadAssetAtPath or LoadAllAssetsAtPath, and those calls expect a project-relative asset path, not a bundle name. Outside the editor both return null. The names point callers toward bundle identifiers, which would just make these calls return nothing. Renaming both parameters to assetPath makes the two helpers consistent with each other and with the AssetDatabase calls they wrap.

This is a pure rename, and the behaviour and signatures by position stay the same. The one way it could break something is if a caller uses C# named arguments such as assetBundleName:. I still need to search for those, because they would stop compiling. Loading is unchanged, so no new test logic is needed. A compile check of the callers is enough.